The UI test for the monthly-progress dialog (FrmGczyk_jw) is fragile, and it covers less than it should. An assertion placed inside the dialog callback does not reliably fail the test. The dialogs are closed from inside their own event handling. The test only fills in the month's output value. It should also fill in the headcount, check the dialog title and the focused month from outside the callback, and close the dialogs cleanly.

Right now the callback passed to Ui.Run for FrmGczyk_jw stores f.Text in `shown` and asserts inside the callback that gridViewGczyk's FocusedRowHandle is 4. It then sets `bycz` on row 4, moves focus to row 5 and calls f.Close() directly. Afterwards the test only checks that `shown` is non-null. That assertion runs inside the UI pump, so its exception may be swallowed or surface in an odd place. I'll fold the row handle into `shown` by concatenating f.Text with month.FocusedRowHandle. Then one Assert.Equal outside the callback, against "工程逐月情況4", checks both the title and that month 5 (handle 4) is focused. I'll also set `ldsclrs` to "8" on row 4 before moving focus, so the save-on-leave path handles more than one field, and I'll update the comment to match.

Calling f.Close() synchronously inside the handler that drives the dialog can tear the form down while ShowDialog or the grid's focus-change save is still on the stack. Posting it with f.BeginInvoke(new MethodInvoker(f.Close)) lets the current message finish first. The same change applies to the ProgressPaymentForm close. The later assertions on `bycz`, `zkgljcz` and `jzhte` in the main view stay the same. It's still worth checking whether the main grid also shows the saved `ldsclrs` value.